Saving a profile edit updates the bound profile fields, including the name and avatar, from a background thread, and this can crash or fail to refresh the page. The fields the profile screen shows should change on the UI thread, while the upload and network send stay off it.

Today `SaveEdit` wraps its whole body in `Task.Run`. That body includes the chained assignment that copies `EditFirstName` into `FirstName` and into `MyProfileLogic`, and the write of the new photo path to `Avatar`. Those are bound properties, so their change notifications fire on a worker thread. Xamarin expects bound properties to change on the main thread. Other files in this change fix the same problem by replacing `Task.Run` with main-thread dispatch.

I'll run the block through `Device.InvokeOnMainThreadAsync` and await it, so callers still resume after the name fields are set. `Avatar` is set through `BeginInvokeOnMainThread`, which covers the case where that path runs on another thread. The cost is that `File.WriteAllBytes`, the base64 encoding and `SendProfileAvatar` may now run on the UI thread. I still need to check that the managers push their POSTs to a worker. A test should check that the property-changed events for the name and `Avatar` fire on the main thread, and that `SaveEdit` completes only after the fields hold the edited values.